The recipe group settings form works, but its code is hard to follow. It has throwaway names like `ll` and `bind2`, the bare number -2147483647 used as the grid's new-row handle, and one-shot boolean locals that exist only to be tested on the next line. A reader has to lean on comments to learn what each piece means. I want this form cleaned up so that its names and conditions say what they do, with no change to behaviour. The sibling setting forms are being tidied the same way.

The form does several things. It loads all `RecipeGroup` rows into a `BindingList` and binds that list to the grid. It validates edited rows against the recipes already in the group. It decides whether the `GroupID` editor is enabled. It confirms and guards group deletion and creation, and it lists failed recipes. All of that behaves correctly today. The trouble is readability. The limit check collects offending recipes into a list called `ll`, and the freshly built binding list is `bind2`. Two branches compare `e.RowHandle` against -2147483647, and comments next to them explain that this is the new-item row handle. In three places a result is stored in `chkNm`, `chk` or `msg` and used exactly once on the next line.

So this is a naming and clarity pass, not a bug fix. I'll rename `ll` to `overLimit`, because it holds recipes whose `LowValue` is below `LimitMin` or whose `HighValue` is above `LimitMax`. I'll rename `bind2` to `newBind`. For the row handle, one of the existing comments already points to `GridControl.NewItemRowHandle`, so comparing against that named constant removes the magic number and keeps the check tied to the grid's own definition. I need to confirm that `GridControl` resolves in this file's usings. If it doesn't, the reference has to be qualified. I'll also inline the `HasN` calls and the `FwFormat` result where the temporary adds nothing.

The comments beside the row-handle checks still cite -2147483647. After the change they become slightly redundant, but they stay accurate. I could shorten them. I'd rather leave them alone than widen the change.

For each edit I want to be sure nothing moves. Inlining `sql.Recipe.HasN(x => x.GroupID.Equals(cboRecipeGroup.Text))` still evaluates once, and it still runs after the user answers the Yes/No prompt. The comment there says the refusal happens after confirmation, and that order has to survive. The same holds for the duplicate-group check on `grpId`, which still follows its confirmation dialog. The limit check keeps its `if`/`else if` shape, so a recipe is still added at most once per row. The error text still joins the RcpIDs with commas through `FwLog`. The failure messages are still added in `RcpID` order, one per line, joined with `Environment.NewLine`.

The other setting forms get the same treatment. In the recipe form, `grid`, `li`, `row1` and `row2` become `rows`, `storedById`, `shownRow` and `storedRow`. In the tank form, `S` becomes `id` and the `tid` boolean is inlined. That form and the recipe form also get the navigator `Remove` handler renames. Those edits are independent of this file. I'll keep this file limited to local renames and inlining so a reviewer can check it line by line.

Since behaviour should be identical, a test should pin the existing outcomes. With `LimitMin` 10 and `LimitMax` 50, a recipe row with `LowValue` 5 or `HighValue` 60 marks the edit invalid and names its RcpID, while 10 and 50 pass. `GroupID` is editable only on the new-item row. An invalid edit on an existing row reloads that row from the store, and an invalid new row does not. Deleting a group that recipes still reference shows the "delete recipes first" message. Creating a group whose ID already exists shows the duplicate message. These checks confirm that the clearer names and the named constant changed nothing.